Running the library under Mono, the ebXML registry stored-query calls (AdhocQueryRequest and AdhocQueryResponse in the query:3.0 namespace) do not serialize or deserialize as the service expects. Under Mono the request and reply body elements do not come out named AdhocQueryRequest and AdhocQueryResponse. Registry queries need to work under Mono as they do on .NET.

Today AdhocQueryRequest and AdhocQueryResponse carry only an anonymous XmlTypeAttribute in the urn:oasis:names:tc:ebxml-regrep:xsd:query:3.0 namespace and no XmlRootAttribute. On .NET the message contract names each part after the part itself, so that is enough. Mono's WCF instead names a message part after its type's XML root. With no explicit root, the element it writes or looks for will probably not be AdhocQueryRequest or AdhocQueryResponse in the query namespace, so the registry rejects the query or the reply is not read.

I could rename or rewrap the message parts in the contract classes, but giving both types an XmlRootAttribute with the exact element name, the query namespace and IsNullable=false fixes the naming at its source. It also keeps .NET behaviour the same, because there the part name already matches. I'll add a short comment so nobody strips the attribute as redundant. This goes along with the synchronous operation forms added elsewhere, since Mono only runs those. Other request/response types used as message parts probably need the same check. A test should serialize both types and assert the root element's local name and namespace, and should run a stored query round-trip under Mono.